Comments in the numbering code cite section numbers from a design document, such as "§9.3a" and "§9.3b-9". These references go stale or mean nothing to readers without that document. The comments should stand on their own, with the meaning kept and the section pointers dropped.

The summary on NumberingSeriesDefinition calls the record "the persisted form (design §9.3a)". A comment inside its financial-year-start handling says an invalid month or day must not reach the presentation layer raw "(design §9.3b-9)". The prose in both comments already explains the intent: the record maps to a row and to a request, and a bad calendar date comes back as NumberingSeriesFault.FinancialYearStartInvalid with rule null and a false return. So the section tags add nothing a reader can act on, and they tie the code to a document's numbering that may shift. I'll strip only the parenthetical references and keep the surrounding sentences intact.

Behaviour does not change. The fault assignment and the return path stay exactly as they are, so no test needs adding. Other files probably carry similar "design §" pointers, and I'll search the project for them so the cleanup is consistent.